Parsing a version 1 track header box goes wrong. The duration field is read as 4 bytes even though version 1 stores it as 64 bits. This misaligns every field after it: layer, alternate_group and the rest. Version 1 headers should parse as correctly as version 0 ones.

The parse routine already picks field widths by Version for creation_time and modification_time: 4 bytes for version 0 and 8 for version 1, truncated to UInt32. Duration, though, is always read with a fixed width of 4, and the comment says this is intended. In a version 1 box, duration takes 8 bytes. Reading only 4 leaves the index 4 bytes short. Then reserved1, layer, alternate_group and everything after them are read from the wrong offsets, so the values are garbage rather than just off by a little.

The fix is to read duration with the same Version-based width as the time fields and keep the truncation to Int32, as the field type needs. I don't want a separate Int64 field, because that would change the public shape. A truly large 64-bit duration will still be clipped, but the stream stays aligned. I'll update the comment to match. A test should parse a version 1 header with known layer and alternate_group values and check that they come back correctly. A version 0 case should confirm nothing changed there.